The payroll ledger period form decides whether to build the total row by checking the business-ledger block flag. The shared state now calls that flag blokLoonStaatLogiSal, so the form's check has to follow. Otherwise the business (LogiSal) choice gets no total row, or the form does not build.

In frm_03KeuzePeriode, the totals step builds one objWettelijkeLoonStaat total row. It does this when either the statutory flag or the business flag is set, and only if LoonStaatWerkNemer.listWettelijkeLoonStaat is not empty. The business flag is still read as blokLoonStaatSelnoDor. LoonStaatGeneral now declares blokLoonStaatLogiSal in its place, and the CSV export now tests blokLoonStaatLogiSal and calls LoonstaatLogiSal2Csv. So this condition is the part that is probably left over from the rename.

I rename the flag in the condition and leave everything else alone. The grouping with Or, the empty-list guard and the single total row stay as they are. I don't add a second variable or alias, because both flags feed the same list and keeping one name avoids drift. I still need to search the rest of the project for blokLoonStaatSelnoDor, for example wherever the block choice is set or saved. A test should check that selecting only the LogiSal block with a non-empty list produces exactly one total row, and that an empty list produces none.